The colour gradient picks wrong colours at some positions. At full scale it does not return the last colour, and at some segment boundaries it jumps back to an earlier colour. With two colours, perc 1 returns the first colour. GetColor should blend evenly and continuously from the first colour to the last.

GetColor gets the segment index with Convert.ToInt32((n - 1) * perc - 0.5f) and the blend with a modulo of perc by the segment width. Convert.ToInt32 rounds half to even, so the index does not always match the segment that the modulo assumes. With three colours, perc 0.5 gives 0.5, which rounds to index 0, while the modulo gives a blend of 0. The result is colour 0 where colour 1 belongs. At perc 1 the modulo wraps to 0. With two colours that returns the first colour, and with three it returns the middle one after the clamp.

I'll derive both values from the same scaled position. The index is its truncation, clamped so that index + 1 stays inside the array. The blend is the position minus that index. At perc 1 the clamp lowers the index and the blend becomes 1, so the result is exactly the last colour. I'll also use Colors in the length check so it matches the clamp. Tests should check that two colours at perc 1 give the last colour, three colours at 0.5 give the middle colour, 0.75 gives the midpoint of colours 1 and 2, and 0 gives the first colour.